The directory field-mapping page, where analysts map user fields to Active Directory attributes for an LDAP source, has no automated coverage. Regressions could slip through unnoticed: blank attributes being accepted, the same field being mapped twice for one directory, or deletions leaving stale rows behind. I want an end-to-end test that shows an analyst can add a mapping once, is blocked on invalid or duplicate input with a clear message, and can delete the mapping afterwards.

The test class already drives pages through SiteClient as an analyst and checks results against both the rendered HTML and the database through the Db helper. The mapping page, UtlImportADUserMapping.aspx, takes sys_ldap_id and sys_ldap_name in the query string and shows "Map Fields for" plus the name. I'll use a random ldap id between 100000 and 999999 so leftover rows from other runs don't collide. Rather than hardcode a field name, I'll read the label of option value 2 from the rendered dropdown. That keeps the test tied to whatever fields the page actually lists. The label probably matches what ends up stored in sys_euser_attribute, and I still need to confirm that.

The flow posts through the dialog's postback controls: textOP set to "Add", ddFieldName set to "2", textADAtt for the attribute, submitted with dialogInfo$btnUpdate. First an empty attribute must produce "Active Directory Attribute cannot be empty". Then "mail" must be stored in directorymapping for that ldap id and field. Re-posting the same values must show "A mapping for '<field>' already exists." instead of inserting a second row. Finally, posting the field name in textNameH through dialogDelConfirm$btnDel must leave no row for that ldap id, which also acts as cleanup. I need to check that the page actually renders these exact messages. If it doesn't, the page needs fixing, not the test.